The scripting host we drive the game with in tests hides several things a script needs to check. A "send" to a button whose collider is switched off still reaches the scripts, but a real tap would do nothing there. "show" only finds objects by their top-level name, so child objects such as a lock inside a tour button cannot be inspected. Interstitial shows and rewarded-ad fetches happen silently, and after an ad event there is no way to see whether the sound was muted or restored. Scripts should be able to observe all of this, and the help text should describe it.

Right now the "send" command in Run calls Find and then Send, whatever state the object is in. Send delivers the message to the object's enabled script that has the method. On a device, a button whose Collider is disabled gets no tap at all, so a script can report that a locked or hidden button works when a player could never press it. The fix belongs in the "send" case. I look up the target, and if it has a Collider that is not enabled I print "<name>: collider off, the tap does nothing" and skip Send. An object without a Collider still receives the message as before. Many objects the scenes create probably have no collider, and blocking those would break existing scripts.

Find only tries GameObject.Find with the name as given, then with underscores turned into spaces. That cannot reach a child whose name repeats under many parents, like Cadeado under each tour button. I will accept a slash path: the first segment is resolved the same way as now, and each later segment walks transform children by exact name. Each step uses null propagation, so a missing piece anywhere ends in the same "no object named" error with the full path. The underscore-to-space rule applies only to the root segment, because child names are matched exactly. Every command that goes through Find, including send and show, gets the paths this way. The help line for show will state the syntax, since that is where it matters most.

For ads, HZInterstitialAd.shows already counts shows and HZIncentivizedAd.fetches counts rewarded fetches. Scripts cannot see either. Rather than add new query commands, I keep two cursors in the host. After Engine.EndFrame in each Run step, I print "interstitial ad shown" or "rewarded ad fetched" once for every increment since the last look. These messages appear next to the command that caused them, just as "level" lines already do. The cursors have to be reset in Start. adsShown goes to 0, matching the reset of HZInterstitialAd.shows there. adsFetched is taken from the current fetches value, because Start does not reset that counter, and fetches left over from an earlier session would otherwise be printed.

For "ad STATE", I invoke the listener as now and then print "volume " plus AudioListener.volume. That lets a script check that the game muted sound on show and restored it on hide. "ad none" only marks the ad unavailable, so it prints nothing.

The help text needs matching edits: the send line gains a note that nothing happens when the collider is off, show becomes OBJECT[/CHILD], and the ad line says that a volume readout follows. Splitting the send note onto a continuation line keeps the column layout readable.

Tests should pin down these cases. A send to an object whose collider is disabled prints the collider-off line and does not run the handler. A path like BrasilTOUR/Cadeado resolves to the child, and a bad child name raises the no-object error. Showing an interstitial prints the line exactly once per show, even across several steps. Starting again in the same process does not print old fetches. An ad state event prints the volume that follows it.